Two sync problems need fixing. When the user confirms a new altitude calibration in the dialog, the value sent right afterwards is still the old one. And writing the file time back drops the sub offset, so reopening the video gives a different sync than the one the user set. Both should carry the user's adjustments.

In the altitude dialog's OK branch I only store the site altitude from requestTakeoffAltitude as m_target_altitude_value. m_altcal is left to be calculated at the first second, so the send right after the dialog still uses the previous m_altcal. I'll assign m_altcal from m_frmAltCal.getAltCalVal() so the typed value goes out at once. I keep the target assignment so that the automatic calibration at the first second doesn't overwrite it. It's worth checking that this first-second step really does respect the target when m_altcal has already been set.

For the file timestamp, updatedTime is m_takeoffTime plus m_dtcal_main only. The track time at video position 0 includes m_dtcal_sub as well, so a nonzero sub offset is lost when the file is reopened. Adding both offsets is simpler than folding the sub offset into the main one beforehand. A test should pin down the written time as takeoff plus main plus sub, and the value sent just after the dialog as the typed calibration.